The check that compares an already-loaded application design with the one being requested splits the AD file path only on backslashes. When the path uses the platform's own directory separator, such as '/', the folder and file names come out wrong. The same design should then be recognised and reused, and a different one should be recognised as different.

Today the code takes the BaseURI of the cached XmlDocument and splits it on '/'. It builds a key from the last two parts, upper-cased and trimmed and joined with '_'. It then splits appdesignXmlPath using a pathseparator array that holds only '\\' and builds loadattempt_appdesign the same way. On a host whose directory separator is '/', the file path never splits. folderlocator then has length 1, so the keys cannot match and the cache check goes wrong. Paths built with Path.Combine, as the new tests do, hit exactly this case.

The fix is to add Path.DirectorySeparatorChar to pathseparator next to '\\', rather than swapping one for the other. On Windows that char is '\\' itself, and a duplicate separator does no harm. I keep the URI split on '/' as it is and update the comment to match. A test should load a design, reuse it while the path stays the same, and load it fresh after ADFilePath moves to another folder.